The handlers in the socket form are misnamed. Its Load and FormClosing handlers are called FormMain_Load and FormMain_FormClosing, which suggests they belong to the main form. The Click handler for the refresh button is called buttonLoad_Click, but no buttonLoad control is wired to it. Anyone searching for the socket form's lifecycle code or the refresh button's handler can be misled. The handlers should carry names that match the form and the control they serve. Behaviour must stay exactly the same.

The form's Name is "FormSocket". Its designer section wires this.Load to FormMain_Load and this.FormClosing to FormMain_FormClosing. FormMain_Load loads the COM ports and the config. FormMain_FormClosing saves the config and, according to its summary comment, only hides the window on a user's close. The buttonRefresh control's Click event is hooked to buttonLoad_Click, which just calls loadComPorts. The names probably came from an older or copied form and were never updated. Nothing is broken at runtime, but the names point readers at the wrong form and at a button name that is not used here.

The fix is a pure rename that follows the usual Control_Event convention. FormMain_Load becomes FormSocket_Load, FormMain_FormClosing becomes FormSocket_FormClosing, and buttonLoad_Click becomes buttonRefresh_Click. Each method declaration and its event subscription in the designer code have to change together, or the file will not compile. I am not changing any handler bodies, and I am not renaming the buttonRefresh control itself, since that would touch far more than the misleading names. The handlers are private, so nothing outside the class should reference them. It is still worth a quick search for any reflection-based or string-based wiring before I finish.

There is no behaviour to test beyond compiling. A quick manual check should confirm that opening the form still lists the COM ports and loads the settings. Refresh should still reload the ports. Closing should still save the settings and hide the window rather than dispose it.